The section dividers in the game test file still carry internal job numbers, for example "job 5: the mini-game sequence" and "job 24: item databases". These numbers point to a work breakdown that means nothing to anyone reading the tests now. They also skip around, which makes readers think some tests are missing. The other test suites use the same numbered banners.

The banners should keep only the subject of each group: the mini-game sequence, counting, matching pairs, stickers, back to the menu, the thought bubble, sounds and item databases. Tests and assertions stay exactly as they are.

Each group of facts in GameTests sits under a comment banner like "// ---------------- job 6: counting (and the collect curve) ----------------". The descriptive part is useful. The "job N:" prefix refers to an old numbering that isn't defined anywhere a reader would look. The visible sequence of those numbers in this file is 5, 6, 7, 8, 9, 17, 18, 24, so the gaps look like omissions when they are just leftovers.

I'll remove only the "job N: " prefix and keep the dashes and the subject wording word for word, for example "counting (and the collect curve)" and "back to the menu". Another option is to renumber the groups sequentially. That would just invent a new meaningless scheme that breaks again whenever a group is added or moved. Rewriting the banners into XML doc comments or regions would be a bigger stylistic change than this needs. Keeping the existing dash format keeps the file consistent with its neighbours.

Nothing executable changes. The [Fact] methods, helper methods such as the one returning the CountingGame's GenericItem children, and every assertion stay untouched. There are no new tests to write; the existing suite just has to compile and pass as before. I'll scan the file for any other "job" mention beyond the eight banners so the cleanup is complete. The word "job" may also appear in ordinary prose, so I'll check each hit before editing it.

The same numbered banners exist in GoodiesTests: the scene manager, Goodies utilities, JSON samples and small components. I'll strip those in the same pass so both suites read the same way. Other test files in the project probably have similar comments, and they still need a quick search for "job " inside comment banners, so that no single file is left with the old prefixes.